The model builder code uses the abbreviated local name `dupli` for duplicated entities, which reads poorly and is used inconsistently. Duplicated elements and geometries should be handled with clear, readable naming, and there should be no behaviour change.

The loop that copies design elements duplicates each non-null element that the builder does not already contain. It stores the copy in a local `dupli` and then adds it to `modelBuilder.DesignElements`. The local is used once, so it is only noise. I can add `element.Duplicate()` to the collection directly. The geometry helper that returns an existing entity or else registers a new one also duplicates `geometryEntity` into `dupli`, adds it to `Geometries`, and returns it cast to `T`. There the value is used twice, so I keep a local and rename it `duplicate`, which says what it holds.

This is purely cosmetic. The null check, the `Contains` check, the order of calls and the cast all stay as they are. Other files in the same cleanup may need matching renames, and those still need checking. No new test is needed. The existing tests that cover duplicating elements and geometries should still pass unchanged.